The TCP network scan misses devices when it runs under Mono. The scan's workers each probe hosts, and a probe that should connect or fail within about two seconds instead times out. As a result, real G3 devices on the scanned addresses don't appear in the discovered list. The scan should list every responding G3 on every host and still pass over devices that have no discovery type string, such as a Zen16, on Mono as well as on Windows.

Today the probe calls tmpClient.BeginConnect and waits up to two seconds on its AsyncWaitHandle, then calls EndConnect. Under Mono, BeginConnect's completion runs on a thread-pool thread. The scan's workers are themselves pool threads, and each of them is blocked in this wait. With enough workers they hold every pool thread, so no completion can run and each probe times out even against a listening local port. There is also the earlier wart of leaving the wait handle unclosed, because Mono may set it after disposal. Tweaking the timeout or the pool size would not remove the dependency, so I'll drop the async pattern entirely. I'll put the socket into non-blocking mode, start Connect to the first address from Dns.GetHostAddresses, swallow the WouldBlock SocketException, and wait with Socket.Select on the write and error lists for 2000000 microseconds. That needs no pool thread.

A refused connect differs by platform. Windows reports it in the error list, while here it shows as writable. So I treat the probe as failed unless it is both writable and Socket.Connected, and then I close and throw TimeoutException as before. Only the first resolved address is tried. The test should run the real scan with its workers from a UI synchronization context. It should check that G3s on two loopback hosts are listed with the right slave ids and names, and that a Zen16 is skipped.